The imaging document context sits in the Alrinor.Sprout.Windows.Components.DocumentContext namespace, yet it names its base class through a Services namespace path. The base type's location is being tidied up across the components project. The context should resolve its base the same way the predefined document context does, so the project keeps building as namespaces and imports are cleaned up.

ImagingDocumentContext is sealed and derives from Services.DocumentContext. It serves only unit and coordinate-system settings and does not override positioning. The qualified base name ties the class to a Services location. The same cleanup probably moves or re-exposes the DocumentContext base so that the plain name resolves from this namespace. PredefinedDocumentContext gets the identical edit. Other files drop their Windows.Components.Services imports. Rather than add a Services using or keep the qualifier, I refer to the base as just DocumentContext.

One thing to check is that DocumentContext as a simple name binds to the type and not the enclosing namespace segment, since both share that name. PredefinedDocumentContext also adds a Telemetry.Contracts using, and I mirror it here. The class itself is not meant to change in behaviour, so the real test is that the solution compiles. A test that these contexts still return the expected unit and coordinate-system governors would be a useful sanity check.